In the simulation loop, some local variable names describe the wrong thing. The running total that becomes the monitor's Power is called `elapsed`, although it is a simulated power, not a time. The random percentage draw is called `percent29`. Readers have to puzzle over what these hold. The names should say what the values mean, and behaviour must stay exactly the same.

The loop starts a double at IntervalInMs and adds each restriction's GetPower() after UpdateResultInfo(). The comment above it calls this the simulated overall power, for example 1400 for two restrictions of 200 each. The total is then assigned to `power` and on to modelMonitor.Power. Naming it `elapsed` suggests a duration, which misleads anyone reading the power logic, so I'm renaming it `simulatedPower`. The value from msRandom.Next(0, 100) is a percentage that is compared against 80 and 90. I'm calling it `percent`, which drops the suffix whose meaning is unclear. That matches the rename of `num` to `percent` in the job-command simulation elsewhere.

This is a pure rename. The arithmetic, the comparisons, the WriteValues calls and the powerSum/JobPower handling all stay as they are. I need to catch every use of each name inside the method, so nothing still refers to the old identifier. There is no new behaviour to test. The existing expectations still apply: Power equals IntervalInMs plus the GetPower() values, and the On/Off split for undefined items stays 80/10.